The obstacle spawning script is harder to read than it should be. Every spawn of a pillar, wall, box or concrete block ends with an extra cast to GameObject that adds nothing. The horizontal direction from a new obstacle to the goal centre is held in a variable called just `B`, which says nothing about its meaning. The trajectory marker spawner has the same redundant cast. I want this code cleaned up so it is easier to follow and maintain. Spawning, placement and movement of obstacles and markers must behave exactly as they do now.

Each obstacle spawn today calls `Resources.Load` for a name built from a kind ("Pillar", "Wall", "Box", "Concrete") plus `ObistclesLevel3`. It casts the result `as GameObject`, passes it to `Instantiate` with the position and rotation of the matching slot in `Pillars`, `WallsPos`, `BoxPos` or `Concrete`, and then casts the result `as GameObject` a second time. After that it builds a vector `B` from the obstacle to `MiddlePointGoalGO`, zeroes its y component, and moves the obstacle along `B.normalized` by a tenth of `DistanceBallMiddle`. In the first block it skips that move when `ChooseObsticleInt` is 4. The code does nothing wrong. It is just noisy and vague.

The trailing cast is redundant because the argument is already typed as GameObject through the inner `as GameObject`. `Instantiate` has a generic overload whose return type matches its argument type. With a GameObject argument, C# overload resolution should prefer that generic form over the one taking a plain `Object`, so the call already returns GameObject. That overload probably depends on the Unity version, so I'll confirm the project's version supports it before relying on it. Dropping the outer cast leaves the inner one alone, which still matters: `Resources.Load` returns `Object`, and it is the inner cast that selects the generic overload.

I considered going further and using the generic `Resources.Load<GameObject>`, or pulling the load-and-spawn steps into a shared helper. The repeated blocks invite that. I'm not doing it here. A helper would touch the `DifCounter` bucketing and the `ChooseObsticleInteger` assignments that sit between the spawn and the move. Keeping this to a cast removal and a rename keeps it purely cosmetic and easy to review. The same reasoning covers the `Trajectory` marker loop. There `Instantiate(projectile, ...)` is already typed through `projectile`, so its trailing `as GameObject` goes too. I still want to check that `projectile` is declared as GameObject and not `Object`. If it is `Object`, removing the cast would stop the assignment to `GameObject go` from compiling.

For the rename, `DirectionToGoal` says what the vector is. It is always a horizontal direction from the created obstacle toward the goal centre, and only its normalized form is used for the move. Each spawn block declares its own local, so I rename every declaration and every use within each scope. I need to check that nothing else in the first block reads `B`, for example near the `randomx`/`randomz` offsets. If something does, it has to be renamed with the rest so nothing references a name that no longer exists. `CreatedGO` also needs a look to confirm its declared type accepts the `Instantiate` result without the cast.

The edge cases are unchanged. If a prefab name such as "Obsticles/Box" plus the level does not exist, the inner cast still yields null, and `Instantiate` fails exactly as before. Choice 5 still spawns a wall only when `GameMode` is 2. The `if (CreatedGO)` guard still decides whether the move applies, and the `ChooseObsticleInt != 4` exclusion stays. Indexing with `ObistclesLevel3 - 1` is untouched, so an out-of-range level behaves the same as well.

A test should check that, for each obstacle choice and each mode, the spawned object's prefab, position and rotation match what they were before. Zeroing the y component must still produce purely horizontal movement. The movement distance should equal a tenth of the ball-to-goal distance: a ball 20 units away should move the obstacle 2 units toward the goal. Choice 4 boxes should still not move. For the trajectory, the 20 markers should still land on the points in `PosList`.